Two problems show up during play. The on-screen target counter does not drop when an enemy is destroyed. The level-clear "Next" button reloads the same level instead of moving on to the next one. Players see wrong progress and cannot advance, so both need fixing.

In InGame, the decrement of totalTargetAttacking only changes the field. The UILabel behind targetlbl keeps its old value, so the HUD drifts away from the real count. I'll update the label text inside the same guarded branch, which means it only changes when the count is above zero before the decrement. BaseUI.Next writes CurrentLevel back unchanged and reloads the loaded scene, so "Next" behaves exactly like a replay. It should write CurrentLevel + 1 (a missing key reads as 0) and then reload as it does now.

The tests have to follow. The level test that pressed Next to play the same level again should press Replay now. After that it should press Next and assert that TargetLabel reads "3". After a kill it should assert that the label reads "1". In the flow test, the expected label after Next rises from "3" to "4", because the level really advances.